The equipment change list page never reacts when an equipment switch completes, so the list goes stale after the player swaps gear. The page should update when the switch result arrives, in the same way the equipment info pages are meant to. This matters because the list is the main place players pick and swap equipment.

UIEquipChangeListPage subscribes OnEquipmentSwitch to GameEvent.ITEM_EQUIPMENT_SWITCH in InitializePage and removes it in Dispose. The comment there says the switch result arrives through an event, not a return value. FightTeamData is the code that announces a finished equipment switch, and it is moving its dispatch to GameEventIDs.EID_FTEAM_EQUIPMENTSWITCH, with the object array of result, current equip id and previous equip id as payload. An ID the dispatcher never fires leaves the handler silent. UIEquipInfoPage and UIEquipInfoNewPage each listen on a different ID as well (CoreEvent.EquipSwitch and GameEvent.EQUIP_SWITCH), and they are being moved to the same GameEventIDs constant.

The fix is to subscribe with the ID the dispatcher actually uses. Mapping the old enum values onto the new one would hide the mismatch instead of removing it. The same ID has to be swapped in both InitializePage and Dispose. If they differ, removal misses and a disposed page keeps receiving events.

I still need to check that OnEquipmentSwitch reads the object-array payload in the order FightTeamData builds it. I also want to confirm whether anything else still fires ITEM_EQUIPMENT_SWITCH.

A test should dispatch EID_FTEAM_EQUIPMENTSWITCH after InitializePage and confirm the handler runs. It should also confirm the handler no longer runs after Dispose.